The UDP discovery socket code has the port number 28990 typed out separately in every place that sends the SSDP broadcast, builds the receive endpoint, sets up the broadcast socket and binds the listening socket. Anyone who changes the port has to find every copy, and one missed copy quietly breaks device discovery. The port should be set in one place and used everywhere. Nearby, the tile total in the broadcast progress calculation has a cryptic name and should say what it counts. Behaviour must not change.

Right now the socket class repeats the literal 28990 four times. It appears in the endpoint the broadcast loop sends "SSDP:BROADCAST2" to, in the endpoint the receive loop creates on each pass, in the iep set up next to sockSsdp when the broadcast option is enabled, and in the address that sock binds to on 0.0.0.0. Discovery only works if the sender and the listener agree. Four separate copies make it easy to change one and not the others, and a mismatch gives no error; devices just stop answering.

I will replace every copy with a single port value that the class owns, and every endpoint will read it. It has to be the same value at all four sites, so I will check that nothing else in the class, or elsewhere in the project, still uses a bare 28990 for this traffic. The receive loop makes a new IPEndPoint on each iteration. That is fine, because ReceiveFrom fills in the sender anyway; the only thing that matters is that the bind uses the same value the broadcasts go to. While I am in this code I will rename ts to tileCount. The value is the sum of width times height over DB.BaseData.smList, and the progress figure passed to SetTextMessage(4, ...) is 100 times (tileCount minus queueBroadCount), divided by tileCount. The arithmetic stays exactly the same; only the name changes. This matches the other small renames going on in the project.

A test should check two things. First, the bound socket and the broadcast endpoint use the same port, and that port is still 28990. Second, for a given smList and queueBroadCount, the progress percentage comes out identical to before.